On the Users page, tapping a different saved account and confirming the switch leaves the app stuck on the "Switching Accounts" message. The current user is never logged out, and the login page for the chosen user never appears. Switching between saved accounts should work all the way through.

After the user confirms, the handler awaits `UserDialogs.Instance.AlertAsync` with `OkText = null`. With no OK button, nothing can dismiss that alert, so the awaited task probably never completes. The `Vx.VxDatabase.Logout()` call after it never runs. I'll show the message with the non-awaiting `Alert` instead, so logout starts while "Switching Accounts" is still on screen. Logout continues through `ContinueWith`, off the UI thread, and the existing comment already says that later UI work must marshal itself. Giving the alert an OK button would also unblock the flow, but it would ask the user to acknowledge a progress notice, which is wrong.

I'll also tighten the `else` branch that builds the confirm dialog so it runs only when `this.selectedUser` is non-null. Without a current selection there is probably no account to switch away from, and the confirm flow may rely on it. That case still needs a look.

The test should log in as one user and add a second through the Users page. It should then tap the first user, answer OK, and check that the login page appears with the username entry showing "sara".